The form for a single work position is effectively dead. Its OK and Cancel buttons, the file buttons (add, download, copy, delete, open), drag-and-drop and double-click on the file grid, and the add/remove worker buttons do nothing when used. Nothing loads when the form opens, and the division, department and superior-position pickers are empty. The position list also cannot tell the form which position to open or whether it is new. The form should work end to end for new and existing positions. The Workers tab should also show how many assigned workers are active out of the total.

Right now the form declares handlers for every button, for the grSubory drag events and for the gwSubory double-click, but none of them carries a Handles clause. Unless the designer adds them with AddHandler, and it probably does not, clicking BTOk or btStorno runs nothing. The form also has no Load handler, so load_data is never called when the form opens. The state that says whether the position is new (_n) or whether the list needs refreshing (_ObnovitZoznam) lives in private fields. So does the key of the position, department and division. The position list has no way to set any of it before showing the form, or to read back whether anything changed.

To wire the handlers, I will add Handles clauses rather than AddHandler calls in the designer or constructor. That keeps each handler's binding beside its code, and it matches how Me.Load will be handled. It depends on each control being declared WithEvents in the designer part. Designer fields normally are, but I still need to check btnPridatPrac, btnZmazPrac and the grid fields before relying on it. A missing one would fail to compile, which is at least loud.

For opening the form, I will expose n and ObnovitZoznam as read/write properties, because the caller sets the first and reads the second. The three keys get write-only properties, since only the form itself reads them. The Load handler binds the three lookup editors to the Divizie, Oddelenia and PracPosty tables from F_Main.ParamProg, using the matching value and display columns, and then calls load_data. It has to run in that order, so the lookups have a data source before the bound record arrives. This assumes ParamProg is already filled. F_Main's load does that at login, and the form is only reachable after that.

The Workers tab header should read "Pracovníci (active/total)". One query can return both counts: COUNT(*) plus a conditional COUNT on Aktiv = 1 over V_Uzivatelia, limited to users linked to the position through T_Uzivatel_PracPosty.KodPracPoz. Errors go through M_Rozne.zobr_chybu like the rest of the form. A new, unsaved position has no key yet, so I need to be careful about where this runs for the _n = 1 case. After a worker is added or removed, a public refresh method reloads the worker list and the counts. It puts focus on the given user via LocateByValue if a user is passed, and otherwise restores the previous row handle. I also want a small loader for subordinate positions using FillByNadrPost on the V_PracPosty adapter. That method still needs a look to confirm it exists with that signature.

Edge cases: LocateByValue can return an invalid handle if the user is gone after deletion. That just leaves no row focused, which is acceptable. The COUNT with CASE returns 0, not NULL, for a position with no workers, so the header stays well-formed. Since the OK and add-worker paths that save a new position now actually run, the save-first logic in btnPridatPrac and grSubory_DragDrop becomes live and needs to behave.

Tests should pin down the visible flows. Opening a new position from the list and pressing OK with an empty name must show the "Chyby zadania" message and put "Zadajte." on PracPostTextEdit. The form must stay open and nothing may be written to the database. After a name is entered, OK must save the row with Vyt set to the logged-in user and a DatVyt date, and close the form. It must also refresh the list with the new position focused and add the position to ParamProg.PracPosty. A second test should show that assigning the same user to a position twice is rejected.